The scan-files list and the shared-folders list each build their own copy of the same drill-down layout: Back button, title, description, count label and a read-only grid. These copies need to be folded into one shared layout so the lists stop drifting apart, without changing what users see or how they navigate.

Right now UcScanFiles and UcSharedAccessShares are both plain UserControls. Each has its own InitializeComponent that creates a back button, title, description, count label and grid, with hand-set colours and fonts. Each also declares its own BackRequested event. The only real differences are the columns, the data source and what a double-click raises. I'll move that layout into a base UcDrillDownList that exposes the controls as protected fields and has an AddColumn helper. Each list then only adds its columns and binds its grid. I prefer a base class to a shared layout helper because BackRequested and the back-button wiring can live in one place.

The catch is naming. The grid becomes dgvItems and the handlers become dgvItems_CellDoubleClick. The UI tests reach into private members by name, so the ScanHistoryTests and ScreenJobTests lookups have to follow. Those tests should still show that the grid fills, that the first row binds to the right item, and that a double-click opens the details screen.